The stiffener library screen cannot work out which PMA or multi-stiffener a set of web stiffeners belongs to, so those web stiffeners never reach the report. The screen needs to know which profile type is being entered, which stiffeners are selected in the library grids, and which library entry is being edited. With that, the web stiffeners can be matched to their PMA or multi-stiffener by name and reported.

The view model already has the resource providers, SelectedMode, IsStiffenersLoaded and the code that fills ProjectStiffenerCollection. The web stiffener assignment in WebStiffIDAssign needs three more things on it. It needs the profile type, compared against PMA or MSTF. It needs the grid selection, to filter against the PMA descriptions or the multi-stiffener names. It needs WebStiffId, to hold the id of the entry being edited. I am adding StiffenerProfileType as a plain property with a backing field and WebStiffId as an auto-property. SelectedStiffenerCollection is created lazily, so the filter never runs against null when nothing has been selected yet, and its setter raises OnPropertyChanged so the grids stay bound. The getter relies on m_selectedStiffenerCollection, and I still need to check that this field is declared on the class. I am also adding a small nested PmaNameFilter that holds the PMA whose web stiffener rows supply the names.

The matching compares Designation with the PMA or stiffener name, upper-cased on both sides. It uses Designation rather than Description because Description is a wrapper, not a string. The name aliases on the resource models exist so these lookups resolve. A null designation would probably still throw. A test should set the profile type to PMA and select a stiffener whose designation matches a PMA description in a different case, then check that WebStiffId is set. It should also check that an unmatched selection leaves WebStiffId unchanged, and that the selection collection is never null.